The headless server builds two file paths with Windows backslashes: the screenshot cache check and the log file location. On Linux or macOS hosts this names the wrong file, so the screenshot is never detected and the log may land somewhere odd. Both paths should resolve on every platform.

In HeadlessManager, the startup code sets hasScreenshot by checking for "Saved Data\Cache\Local\server_screenshot.jpg". The logging path sets logFilePath to the full path of "Saved Data\headless_log.txt" on the first entry. On non-Windows systems a backslash is an ordinary filename character, not a separator. So the existence check looks for a single file whose name contains backslashes and returns false. The log then goes to an oddly named file in the working directory instead of inside "Saved Data".

I could rebuild both with Path.Combine. Forward slashes are the simpler fix, though, because .NET on Windows accepts them as separators too. That keeps the literals readable and behaves the same everywhere. Other hard-coded backslash paths in the project still need a look. A test should check that the log file ends up inside "Saved Data" and that the screenshot is detected when it exists on a non-Windows host.